The product edit dialog's code still uses unclear short names for its nested state class, its link to the add-in, and its event handlers. Nobody can tell what `et`, `amo` or `ami` mean, and the window setup has to wire events to handlers with equally unclear names. The names should say what they are: a product edit context that holds the owning control, the product and the preview. Behaviour must stay the same. The recipe/price helper also needs a way for callers to resync the automatic description and force a fresh price calculation, and its manual-price check should be wired from the start.

Today the nested `et` class inside `ControlUI` holds everything the product edit window needs. Its handlers reach the add-in through `amo.ami`, for `_corelApplication`, `_apiClient`, `_dataDirectory`, `_productImageCacheKey`, `RefreshEditedProductRows` and `RefreshSelectionBusinessContextAsync`. They reach the edited item through `amo.product` and the preview window through `amo.preview`. `UpdateFromSelection_Click` checks for an open document and a selection, exports a preview and pads it. The save handler uploads any replacement image and calls `UpdateProductAsync`. It then copies the new values back onto the product, refreshes or re-downloads the cached image, refreshes the edited rows, closes the preview and reloads the selection context. All of that works. The problem is only that the names hide the roles.

I will rename the class to `ProductEditContext`, the `amo` field to `context`, and `ami` to `owner`, so that reads become `context.owner._apiClient` and `context.product.ProductId`. I am not flattening the chain by copying `owner` straight onto the edit class. The split between edit-window state and the shared context (owner, product, preview) already exists, and keeping it means every reference changes by name only. The order of operations in the save path stays exactly as it is: upload, update, assign fields, image cache invalidate/copy/fallback download, refresh rows, set `DialogResult`, close the preview, refresh context. Because this file's class is partial, the field and class declarations live in the other parts. Those have to be renamed in step, or it will not compile.

The window-building code elsewhere hooks events to `edit.amr` through `edit.amx`. Those hooks become `UpdateFromSelection_Click`, `RefreshCurrencyInfo`, `CalculateReference_Click`, `ReferenceCurrency_SelectionChanged`, `Editor_PreviewKeyDown`, `Save_Click` and `Editor_Closed`. Each hook has to point to the same method it pointed to before. A mismatched rename would compile if the signatures line up but quietly swap behaviour, so I will check each pair. The product-create code that uses `amy` moves to `owner` at the same time, for consistency.

In `eu`, the constructor is empty today. The `isManualPrice` field is probably a delegate that some code calls. If nothing assigns it, calling it would throw or fall back to a default. I will bind it to the class's own `IsManualPrice` in the constructor so it is set before any handler runs. I also want two small entry points. `SyncPreview` just calls `RefreshAutomaticDescription`. `RefreshPriceFreshness` clears `priceReady` and calls `RecalculatePrice`, so a caller can mark the current price as stale and recompute it without copying that pair of steps. Clearing `priceReady` first matters. Otherwise, whatever reads it would probably treat the old price as valid while the recalculation runs. Any new call sites still need a look to confirm they run on the UI thread, like the existing handlers.

For edge cases in the edit path, the null and empty checks on the Corel application, documents and selection must keep their exact conditions and message. A null `replacementImagePath` must still skip both the upload and the image block. If the file copy fails, it must still fall back to `DownloadMissingProductImagesAsync` with a single-item list holding the product.

For tests, I want a save to leave the product's name, code, sales rate, narration, reference currency and base price equal to what was sent to `UpdateProductAsync`. Saving without a new image must leave `ImageUrl` and `LocalImagePath` alone. Each button and key event must reach its matching handler. A fresh `eu` must have `isManualPrice` set. `RefreshPriceFreshness` must leave the price recomputed rather than stale.